The organisation-type codes ("04", "05", "06", "07", "10", "11", "12", "13") are written out as bare string literals wherever the code branches on a unit's type. That includes mapping a parent unit to its internal-department type and deciding which subordinate records to deactivate. The literals say nothing about which kind of organisation they mean, and the same values are repeated across many files, so misreading or changing one is easy. The branching should refer to each type by a single named definition. Behaviour must stay exactly as it is today.

Today this control branches on the raw type strings in two places. When processing local files, it maps the parent type to the type of its internal bodies: "06" becomes "07", "10" (the 民办非企业单位 case) becomes "11", "12" becomes "13", and anything else falls back to "05". When deactivating a unit, it reads the type through JGSY_COMMONService().GetThisOrganizationType. It then picks one of three pairs of update statements depending on whether the type is "10", "06" or "12". The same literals appear in the data-manage tree filter, the business-data SQL builder, Get_NSJG_Code, GetMaxCode and the code-segment and subtotal checks. That matches a project-wide need for one set of names rather than a fix local to this file.

I'll replace each literal comparison and assignment with the matching Constant member. JGLX_XSJG and JGLX_XSJGNSJG cover 06 and 07. JGLX_JXZH and JGLX_JXZHNSJG cover 10 and 11. JGLX_SYDW and JGLX_SYDWNSJG cover 12 and 13. JGLX_ZGBMNSJG covers 05, and JGLX_ZGBM covers 04 in the other files. I'd rather do this than wrap the mapping in a lookup method or dictionary. The other files already compare directly against these types, and a plain substitution keeps each branch visibly identical to what it was. The ordering and the final else must not move, so any unrecognised, empty or null type still maps to the 05 equivalent exactly as before.

The correctness of the whole change rests on each constant holding exactly the literal it replaces. These are ordinary string equality checks, so a constant with padding or a different spelling would silently send every unit of that type down the fallback branch. I still need to look at the Constant definitions and confirm the values before relying on them. The type codes embedded inside the format strings of the deactivation SQL ('11', '07', '13') and the "-1%" and "-6%" code suffixes stay as literals for now. Those are SQL text, not C# comparisons, so I'm leaving them untouched in this pass. They still need a look so they don't drift from the constants later.

A test should pin down the mapping for each parent type: XSJG, JXZH, SYDW, and an unknown value that falls back to the 05 equivalent. It should also cover which update-statement pair is chosen for types 10, 06 and 12. Checking the constant values against the literal codes directly would catch the one real risk here.